The nested callback interfaces on the Rangeman `WatchIFReceptor` binding cause trouble. These are `IIsDisplayedOutput`, `ILatestActivityDataOutput` and `IRMWTideAppDateCallback`. Their members are fixed inside the binding's own type declarations, so they cannot be declared or adjusted from hand-maintained code without clashing. The binding library should build cleanly while those members are defined outside the generated declarations. App code must still be able to implement the three callbacks with the same method names and parameters, and Java must still be able to call into them, so the watch display, activity-data and tide-date results keep reaching managed code.

Right now each of the three nested interfaces in `WatchIFReceptor` is a plain, non-partial interface. Each one carries its own `[Register]` type attribute, which points at its Invoker class. Each one also declares its single callback method inline:
- `SetIsDisplayed(bool)`
- `OnLatestActivityData(Date?, string?[]?, string?[]?)`
- `OnTideAppDateResults`, which takes a Date, three ints, a bool and two Dates.

Each method has a `Register` attribute naming the JNI method, its signature and a handler connector in `BindingLibrary.Droid.GravityMaster`. Because the declaration is closed and owns the members, any hand-written code that also wants to declare these callbacks collides with it. The compiler rejects a second non-partial declaration of the same type, and it also rejects a duplicate member.

I want the members to live in hand-maintained code and the generated side to keep only the type shell. To get that, I make each interface `partial` and drop the method declarations from this file. I keep the type-level `Register` attribute, the Metadata.xml comment and the base interface list (`IJavaObject`, `IDisposable`, `IJavaPeerable`) here, so the Java name and the Invoker mapping stay attached to the generated half.

A Metadata.xml `remove-node` on the whole interface would also silence the clash, but it would throw away the type registration and the Invoker link along with the members. Hand-writing those is more error-prone than keeping them here. Removing only the method nodes, with the type still non-partial, would leave nowhere to add the members back. The partial shell is the smallest split that keeps the generated metadata while freeing the members.

The other partial half needs care. It must not repeat the type-level `Register` attribute, because a second copy of that attribute on the same type would probably be rejected. It has to re-declare each method with exactly the same JNI name, signature string and connector handler name. The connectors are `GetSetIsDisplayed_ZHandler`, `GetOnLatestActivityData_Ljava_util_Date_arrayLjava_lang_String_arrayLjava_lang_String_Handler` and `GetOnTideAppDateResults_Ljava_util_Date_IIIZLjava_util_Date_Ljava_util_Date_Handler`. If any of these drifts, Java-to-managed dispatch breaks at runtime, not at build time. The nullable annotations on the Date and string-array parameters should match as well, so existing implementers see no warnings change. I still need to check that the Invoker classes define those handler methods and implement the members from the new partial half.

The same cleanup reaches other parts of the binding:
- Some generated interfaces elsewhere are dropped, such as the Frogman tide graph output and the GravityMaster GPX output; they are probably supplied by hand too.
- The hand-written stampdetail interfaces switch their base from `Java.Interop.IJavaObject` to `Android.Runtime.IJavaObject`, matching what the generator emits.
- Several Rangeman class files gain a `using Java.Interop;`.

I should confirm no hand-written file still declares one of these three interfaces non-partially.

For verification, the binding project must compile with no duplicate-type or duplicate-member errors. A C# class deriving from `Java.Lang.Object` and implementing each of the three interfaces should compile with the same method shapes as before. A runtime check should trigger each callback from the Java side and assert that the managed method runs with the expected arguments. That check is what catches a mismatched signature or connector string.